Parts of the Prototype UI code use more qualification than they need. Some names are fully qualified, some carry a redundant `Prototype.` prefix, a tuple is unpacked through `Item1`/`Item2`, and one variable has the one-letter name `p`. This noise makes the code harder to read. I want these spots tidied so they read cleanly, with no change in behaviour.

In this file, three places name things in full. The cube dock's alignment uses `UnityEngine.UIElements.Align.Center`. The rotation of the root for mobile hot-seat play builds a `UnityEngine.UIElements.Rotate`. The quick-move click calls `SimpleBackgammon.Presentation.QuickMoveInput.Choose`. Elsewhere in the same file `StyleRotate` and `Angle` are already written bare, so the UIElements namespace is probably imported already. `QuickMoveInput` needs a look: I have to confirm a using directive for `SimpleBackgammon.Presentation` exists or add one. I also need to check that no other `Rotate` or `Align` is in scope, since that would make the short names ambiguous or pick the wrong type. The short name is better than an alias here because it matches how the file already writes its neighbouring types.

The same cleanup fits the partial-class siblings. There I drop the `Prototype.` prefix on `ProfileScope` and `O`. I deconstruct the picker tuples directly, which assumes `TopLevelPicker` and `DialectPicker` return tuples. I rename `p` to `panel`. Nothing here changes behaviour, so no new test is needed. The existing tests should pass unchanged, and a clean compile is the main thing to check, especially that the names resolve to the same types.